The code that decides whether an account opens the positions list or OCO order mode checks relations through an old mask type that no longer fits. It should use the order relation type set the rest of the order modules now use. Mode selection must keep behaving as before.

Right now the branch tests _items.SupportedOrderRelations against OrderRelationMask.TakeProfitStopLoss and OrderRelationMask.OCO. Each uses the (mask & X) == X idiom, which holds only when every bit of X is set. When the owner is not in intraday netting mode and take-profit/stop-loss is supported, BeginInit is called, the account is set and the positions list is refreshed. Otherwise, if OCO is supported, OrderId is reset to 0 and OrderMode becomes OrderTradeLogicMode.Oco. The order module properties are being reworked, so I'm moving these checks to OrderRelationTypes and using IfDoneOco in place of TakeProfitStopLoss.

I keep the structure and the full-bit comparison, so a combined flag still needs all its bits. I only swap the operands. IfDoneOco is probably a composite value. If it is, an account that supports only part of it falls through to the OCO branch, and I still need to confirm that this matches the old TakeProfitStopLoss bits. SupportedOrderRelations probably has to be typed as OrderRelationTypes now, so I'll check its declaration and any other users of the mask.

A test should pin three cases. An account with all IfDoneOco bits and no netting should refresh the positions list. A netting account that supports OCO should land in Oco mode with OrderId set to 0. An account with only partial IfDoneOco support should not take the first branch.